In the journal entries table, with "most recent first" checked, the start month is left out whenever the start date is not the first of its month. For example, a start of 15/01 drops January. Every month from the end month back to the start month should always get a column, whatever day is picked.

Right now `deb` is the picked start date at midnight. `col` starts at the first day of the end month and steps back while `col >= deb`. Every column value is a first-of-month date, so a start like 15/01 makes 01/01 fail the test, and January gets no column. The comment even admits that the start month counts only when the start date is its first day. The cause is that a month-start date is compared with a date that is not a month start.

I'll fix it by moving `deb` back to the first day of its month, the same way `col` is built from the end date: take off the day number, then add one. That way the `while(col >= deb)` test stays as it is. I need to check that `deb` isn't also used later as an exact filter on entry dates. If it is, snapping it back to the first of the month would pull in earlier entries, so that use needs a look, as does the ascending branch. The comment has to be updated too. A test should show that a range from 15/01 to 15/03 gives three columns, and that a range from 01/01 to 15/03 still does.